The test scene builder is missing things the game depends on. Individual tests have to register the "Shop" scene and the "OilWarning" sound themselves. The loading bar does not start empty. The Garage camera sits at the origin, so tests nudge it by hand. The helicopter is not tagged as the player. Only three pick-up and drop-off positions exist. The shared scene setup should provide all of this, so that tests exercise realistic scenes without ad-hoc patching, and reloading a scene such as ingameDay produces no errors.

The static Scenes class registers Loading, Garage and ingameDay, plus the OilAddCanvas resource. Anything beyond that is set up by hand in individual tests. A coins test adds a "Shop" scene built from Scenes.Coins(null), and a fuel test adds an "OilWarning" AudioClip. I want both registered centrally next to the existing AddScene and AddResource calls, so those per-test lines can go. I am choosing to grow the shared setup rather than keep per-test registration because any scene that loads the shop or plays the warning would otherwise fail depending on which test ran first.

Several builders leave defaults that do not match the real scenes. The Loading bar Image never has fillAmount set, so I set it to 0 and a menu test can assert that loading starts empty. The Garage camera has no position. The world test currently moves it to (10, 3, 0) before checking which way GaragePeopleAI faces. I'll place it at (0, 3, -10) in the builder and drop that manual move. The expected forward directions then change to the z axis, to (0, 0, 1) and to (0, 0, -1) after direction is set to -1. The Helicopter object gets the "Player" tag, which probably matters to code that finds the player by tag.

The passenger points loop only creates three On/Off positions. I'll raise it to eight so that points code indexing further is not starved. The free-mode test will then reload ingameDay with the helicopter vehicle and assert Host.errors is empty, instead of calling SetModeUI directly. Other tests may still rely on the old three-point layout or camera origin, and those still need a look.